When a start date is supplied for browsing a task's data, the code still asks the database for the task's earliest reading time and then discards the answer. That query should run only when no start date is given, without changing which day the range starts on.

Right now the method always calls oDATAbll.Min over SEARCH_TIME for the task into startTime, then replaces it with startDate when one is passed. So every call that already has a start date pays for a query whose result is thrown away. Since Min writes through an out parameter, I can't keep it as an expression. Instead I'll declare startTime as startDate or default, and call Min only when startDate is null. The fallback to the earliest reading stays the same. Truncating to midnight still runs afterwards on either value, so only whole days are compared, as before.

The one thing to get right is that default never reaches the later code. When startDate is null, Min always overwrites startTime, so that holds. What Min returns for a task with no readings is not something this change touches, and it probably needs its own look. A test should check two cases. With a start date given, Min is not called and the range starts at that date's midnight. With no start date, the range starts at the midnight of the task's earliest SEARCH_TIME.